The Build BridarixTV Command dialog keeps private references to the utilities object, the main window and the settings object, but it never uses any of them. These dead fields clutter the form and mislead readers about what it depends on. They should go, and the dialog should behave exactly as before.

In Form_BuildBridarixTVCommand, the constructor copies Util into mUtil, Main into m_Main and rSettings into mEvreBexSettings. Nothing else in the class reads them, but I still need to check that across the whole file before deleting anything. The fields the dialog really works with are msBridarixTVIP, which goes into the window title, and m_textBox_CommandList. Those two stay.

I am keeping the constructor signature as it is. The caller still passes Util, Main and ref rSettings, and changing the parameters would mean editing every call site. That is a separate decision and not part of this cleanup. The unused parameters may produce a warning, which is acceptable. The compiler should be enough to confirm that nothing referred to the removed fields. A test of the dialog only needs to show that it still builds and shows "Build BridarixTV Command  " followed by the IP in its title.